The sector test suite has no coverage for a technology purchase that the game server rejects. When a research is bought, its price is charged locally right away. If the server refuses it, the command queue undoes the command, and the player should get the money back. I want a test that pins this down. Otherwise a broken undo could silently keep the money charged for research the player never gets.

Buying a technology goes through BuyTechnologyCmd, a UserEditCmd over BuyCmd.Input and BuyCmd.Output. Its OnStarting step applies the price to the local user model optimistically. When the server refuses, UserEditCmdQueue.UndoCommands rolls the command back through IUserEditCmdQueueable.UndoImpl. The existing sector tests, like the one that checks drawing parts and black crystals, cover successful flows. None of them checks that undo restores the price.

I don't want to script a real server refusal through Main, so I'll drive the two steps directly. I'll build a UserRef<SceneObject> to technology 1051 and create the command. Then I'll call OnStarting inside AppModel.EditUser. It is non-public on the generic UserEditCmd base, so I'll fetch it by reflection with instance and non-public binding flags. After that I'll call UndoImpl through the queueable interface, again under an edit scope, which matches how the queue does it. That needs System.Reflection, plus the Network.GameServer namespace for the queue interface.

The test should pin the money at two points. It starts at 20000, drops to 19800 after OnStarting, and returns to exactly 20000 after UndoImpl. Those figures are what the signed-in test user has and what 1051 costs in this setup. Each read happens in its own ReadUser scope, so each one sees the committed state. If OnStarting gets renamed, the reflection lookup returns null and the test fails at the Invoke call rather than passing by mistake.